Loading the data table view misbehaves. Reading the date pickers and filter box from the background loader can fail with a cross-thread error. Records that should be skipped still leave blank rows. The first columns get overwritten by channel values, so the record's ID and timestamp never appear. The progress bar is wrong, and stays at 0 when there are more than 100 IDs. Hidden channels can hang the loader. When loading finishes, the grid should show one correct row per kept record: its ID, its time, and the visible channel values.

The table is built inside the createTable task, off the UI thread. rbFilter1 is already copied into a plain bool before the task starts. The loop body still reads dtpStartTime, dtpStopTime and cbFilter.SelectedIndex directly, which WPF does not allow from a non-owner thread. I copy the two DateTime values and the selected index into locals next to rbFilter1IsChecked, so the task only touches plain values. For the same reason, binding the finished table to dgTable and calling ChangeDataGridStyle must go through dgTable.Dispatcher once the loop ends. RunDataTableView probably still needs a look to confirm nothing else binds the grid.

Row creation is in the wrong place. table.Rows.Add() runs before the stopTime <= startTime check and before the filters can continue, so every skipped record still leaves an empty row. I move the add to just before the copy loop and seed it with idList[k] and newDateTime. The channel values then shift by two, so they are written to row[m + 2] and no longer overwrite columns 0 and 1. This assumes the table's first two columns are the ID and the time, which I should confirm where the columns are defined.

The Filter2 block that builds dataTableRow currently sits behind an else. So when the preceding branch runs, the channel values are probably never collected. Dropping the else makes the channel block run for every record that survives the time filter. In the do/while over channelList, a hidden channel hits continue without advancing l. That jumps straight to the loop condition with the same index, which loops forever, so l has to be incremented before continuing.

The progress value uses k * (100 / idList.Count). With integer division, 40 IDs gives steps of 2 (k = 10 reports 20), and more than 100 IDs gives 0 every time. Computing k * 100 / idList.Count gives 25 for k = 10 of 40. Tests should pin down several things: skipped records add no row, the first two columns hold the ID and time, hidden channels do not hang the loader, progress for 40 and for over 100 IDs, and loading with each filter index not throwing.